The planet price-drift test is too loose and partly circular. It only checks that the total drift after waiting is nonzero, a multiple of 9 and inside a wide range. A total of zero is a legal result, so the test can fail when nothing is wrong. It also never checks each drift event on its own, or that no drift happens while the purchase screen is still open. I want the test to check each drift event separately and to give a fixed, predictable result for the upgrade popup's change label.

Right now the test buys planet 5 for 960 ruby, waits 400, and checks that systemPlanetPrice is still 960. Then it closes the upgrade popup, waits 600, and looks only at the total drift. The asserts say it is nonzero, divisible by 9 and between -5*27 and 5*36. Several drifts of -3 to +4 one-percent steps can add up to zero, so the NotEqual check is flaky. The final check builds its expected "LabelInfoCal: Change" text from drift.ToString("n0"), so it reuses the value it is meant to check.

The session has a log, s.log. It probably gets a line each time the price drifts, starting with "행성 시세 변동값" and followed by the delta. I'll take s.log.Count before each wait and look only at the entries after that point. During the first wait there should be no such entries. During the second there should be 3 to 5 of them, which matches one drift every 120-179 s. Each delta should lie between -27 and 36 and be a multiple of 9, and together they should add up to the drift I see. This reads each drift on its own, which is more exact than bounding the total. I parse the number at Substring(10) and need to confirm that matches the log prefix exactly, since a wrong offset could make the parse fail or read the wrong number. I'll also need System.Linq.

For the label, I'll set systemPlanetPrice to 987 by hand before reopening the popup. Against myPlanetPrice of 960 the label should then read exactly "Change 27", with no dependence on chance. If the drift timer fires while the popup is open it could change this, so it is worth keeping an eye on.